Product ion matching accepts any fragment whose calibrated mass falls below the theoretical mass, however far off, because only the upper side of the ppm tolerance is enforced. Matches should require the error to lie within the window on both sides, so fragment counts and position coverage stay trustworthy.

Both loops compute prodDelt as prodAmrt.MassCal minus product.fragment.Mass, scale it to ppm, and keep the match only when prodPpm is below _processingParams.ProdMuWindowPPM. That delta is signed. Any observed mass lighter than the theoretical fragment gives a negative ppm, and a negative value always passes. So numProds and the positional maps fill with spurious matches that may be thousands of ppm low. The fix is to compare Math.Abs(prodPpm) against the window in both places. That makes the tolerance symmetric and keeps the existing "continue when not within" shape. I could instead test against lower and upper bounds, but the parameter is a single window width, so the absolute value fits how it is defined.

Both sites have to change together. Otherwise the product count and the position coverage would disagree. The comparison stays strict, so an error exactly equal to the window is still rejected on either side. A test should feed fragments offset by a small negative ppm (kept), a large negative ppm (now rejected), and a large positive ppm (rejected as before). Scores that depend on these counts will probably shift, so stored expectations may need updating.